Several local variables and a parameter in the lap-handling code have names that say nothing or point the wrong way. Examples are a generic `temp`, a loop variable `i1`, and a flag called `sortUnfinalisedSplits` that has nothing to do with sorting. In a related file, a `lapsToLeave` collection holds the laps that are actually disposed, and `fastestLapDistance` holds an index. Anyone reading the selection, split-range or dispose logic is easily misled. Each name should describe what it holds, with no change in behaviour.

When the selection changes, `CalculateAlignmentChannels` returns the selected laps as SessionDataInformation. The code stores that list in `temp`, copies it into `oldSelectedLapsAsNSDI`, and passes it to `SessionDataChanged`. I am renaming it `selectedLapsAsNSDI` to match the field and the sibling method's `selectedLapsAsNsdi`. Further down, `i1` walks entries built with null data, an old session number and black colour, and prepends them. These probably stand for runs that are no longer present, so `removedRun` fits. In the split-range trimming, the boolean becomes true only when start and end splits are found and the lap's `StartTime` and `EndTime` are taken from them. If it stays false, the cloned lap is disposed and nulled. That is "split range found", not anything about sorting unfinalised splits.

The same confusion exists in the other file. In `Dispose(bool)`, `lapsToLeave` is passed to `DestroyOC`. There a lap is disposed exactly when the collection is null or contains it, and membership also clears `GlobalFastestLap` and `GlobalDatumLap`. The name means the opposite of what the code does, so it becomes `lapsToDispose`. That includes the optional parameter name, and I still need to check that no caller passes it by name. The result of `FindFastestValidLap` is used to index `MainSessionData`, so it is `fastestLapIndex`.

I am only renaming, not restructuring, because the logic is sound and the names are the hazard. I need to make sure no new name shadows or collides with another identifier in the same scope. `selectedLapsAsNSDI` differs in case from `selectedLapsAsNsdi` in the other method, which C# allows, but it is worth a glance. No test should change. The existing tests should still pin down that out-of-range split selections drop the lap and that disposing clears the global fastest and datum laps when they belong to the session.